The code that says who spoke, "me" or "the other side", checks the source against names that don't line up with each other. There's SourceId.Mic here, and elsewhere Me, MicLocal, Microphone and App. Because of this the timeline, transcript, summaries, captions and teleprompter disagree about who said what. Every place should agree that the user's own audio is "You" and everyone else is "Others", so that each line and card gets the right speaker.

In the conversation timeline I check `SourceId.Mic` in three places. The first decides which final utterances go through the echo judgement. The second maps the speaker to `Speaker.Me` or `Speaker.Colleague`. The third drops mic phrases that overlap a reading of an answer aloud. The other consumers don't use that name. The transcript store compares against `SourceId.Me`, the summarizer against `MicLocal`, captions against `Microphone`, and loopback reports `App`. The enum now settles on `You` and `Others`, so I replace each of these comparisons with `SourceId.You`, and loopback's `App` with `SourceId.Others`. The logic itself stays as it is: echo verdicts are still cached by revision, and the overlap skip still applies only to the user's own side.

I'm keeping the equality checks against `You` instead of switching to "not Others" checks. That way any future third source still lands on the colleague side, which is how the code behaves today. The phrase ids are built from `AudioFormat.WireName(u.Key.Source)`, so the wire names for the renamed values need a look. If they changed, ids kept from earlier calls wouldn't match, and anything already persisted wouldn't either. A test should check three things. A final `You` utterance judged to be an echo is left out. A `You` phrase that overlaps a reading is skipped. An `Others` phrase comes out as Colleague.